Flashing firmware over TCP sends the whole file, even when it is larger than the size limit for the selected firmware type. For type 0, the limit is already computed but nothing applies it. The upload should stop at the limit so an oversized image cannot run past its flash region.

Right now the TCP upload path sets startAddr and clamps maxByteCount for each firmware type. Type 0, for example, is capped at 53247. But the read loop asks for dataBuffer.Length bytes on every pass and runs until end of file or the first failed block, so the cap is never used. The fix is to bound each Read by the minimum of the buffer length and maxByteCount minus bytesTransferred. When the remainder reaches zero, Read returns 0 and the loop ends by the same route it already uses at end of file. A short final block is still padded with zeros, so a capped file ends in one partial block. I prefer this to truncating after the loop because the block count and the progress reporting stay consistent with the end-of-file case. I should check that maxByteCount starts at the file length for types without a cap, and that bytesTransferred is updated before each Read.

The serial path needs the same cap and loop bound. The tests should feed a bootloader file larger than its 12,287-byte cap and check that the device receives exactly 12,287 bytes, zero-padded to whole blocks.